The AutoVue control's dispatch interface exposes its methods, but not its first twenty properties. Code that holds the control through `_DAutoVueX` cannot set the file to display (`SRC`), toggle the scroll bars, toolbars, status bar or popup menu, pick the markup toolbars, set the background colour, rotation, flip, page, extents or extent coordinates, or set the markup file location. Callers need these properties through the typed interface, with the same names and types the control's type library uses. Without them, basic viewer setup means falling back to untyped late-bound calls.

The `_DAutoVueX` interface is dispatch-only, since its interface type attribute is 2. Its members are matched to the control purely by DispId. The existing summary says the DispIds here run from 21 to 115 in declaration order, with the About box as the one exception. Nothing covers 1 to 20, which are the control's core properties: `SRC`, the show and enable flags, the four `Mrk*Toolbar` flags, `BgColor`, `Rotate`, `Flip`, `Page`, `Extents`, the four `ExtMin`/`ExtMax` doubles and `MrkFileLocation`. A caller has no typed way to point the viewer at a file. That is the first thing anyone does with it.

I'll declare these twenty as get/set properties at the top of the interface, ahead of the 21-and-up block, so the declaration order still follows the numbering the comment describes. The two strings carry BStr marshaling on both getter and setter, matching how strings are marshaled elsewhere. The flags are `bool`, `BgColor` is `uint`, the view-state values are `short`, and the extent coordinates are `double`. I'd still check each of these types against the type library, because a wrong width fails at runtime, not at compile time. I could tell callers to reach these through `InvokeMember` or `dynamic`. That gives up type checking and leaves the interface incomplete, so a typed declaration is the better fix.

`AutoVueXClass` implements `_DAutoVueX`, so it needs the same twenty members with matching DispIds and marshaling. They have to be `virtual extern` like every other member there, and they must not get a managed body. The class also implements the events interface, and its event declarations probably need checking in the same pass. Any other code that implements `_DAutoVueX` would stop compiling and would need the same members. That still needs a look.

The main risk is numbering. A DispId from 1 to 20 that collides with one already used from 21 up, or is off by one, silently sends calls to the wrong property. A test should reflect over `_DAutoVueX` and check several things:
- DispIds are unique.
- 1 to 20 map to the expected names.
- Each interface member has a class counterpart with the same DispId and type.

Beyond that, a hosted-control check that setting `SRC` loads a file and `Page` reads back the value set is worth doing by hand.